The four converter registration methods (ListConverter, ListConverter<T>, DictionaryConverter, DictionaryConverter<K, V>) each repeat the same branch that attaches a TypeConverterAttribute, to a Type or to a single instance. Fold this into one shared path so the four cannot drift apart and future converters register the same way.

Each Register(object) does the same thing. If the argument is a Type, it calls TypeDescriptor.AddAttributes with that Type. Otherwise it calls the object overload, which attaches the attribute to that one instance only. Both branches build a new TypeConverterAttribute around the converter type. Only the converter type differs between the four copies. A fix to one copy would quietly miss the others. The copies differ in nothing but that one type, so I want a single helper that takes the object and the converter Type.

I'll put it on the non-generic ListConverter as an internal static AddConverter(object typeOrInstance, Type converterType). The generic classes and both dictionary converters can call it from there without a new class. Making it internal keeps it off the public surface. The public Register signatures stay as they are. The two-way choice must be kept: a Type gets type-level registration, anything else is treated as an instance. A test should check that registering a Type makes TypeDescriptor.GetConverter return the expected converter for that type. It should also check that registering an instance changes only that instance, and run for each of the four converters.